In the character's wall-grab code, where the character is turned to face a wall, the two rotation variables are named confusingly. `new_rot` holds the rotation from before the turn, and `_new_rot` holds the rotation after it. Please rename them so each name says which rotation it holds. The turning behaviour should stay exactly the same, and the code will be easier to maintain.

At present the wall-facing block first stores the transform's current euler angles in `new_rot`. It then sets the rotation with `Quaternion.LookRotation(targetDir)` and stores the resulting angles in `_new_rot`. Finally it writes back x and z from `new_rot` and y from `_new_rot`, so only the yaw follows the wall. The logic is fine, but `new_rot` actually holds the pre-turn rotation, and the underscore prefix on `_new_rot` tells a reader nothing. Anyone reading it could easily mix up which axis comes from which snapshot.

I'll rename the first snapshot to `old_rot` and the post-turn snapshot to `new_rot`. The declaration at the top of the block needs to change to match, and the write-back becomes x and z from `old_rot` with y from `new_rot`. This is a pure rename. The assignments and the order of operations stay the same, so behaviour is identical. I should check that neither name is used anywhere else in the method, so the reuse of `new_rot` for a different meaning doesn't collide. A test would check that after grabbing a wall only the y euler angle changes, and that x and z keep their earlier values.